The script-component rebuild code is hard to read and review. Variable names are misspelled or unclear, like `lngName` holding a library name, `getTypString`, `src_guid` and `dest_guid`. There are also casts that do nothing, such as casting parameter lists to `IGH_Param` and group lists to `GH_Group`, a `(Guid)` cast on a value that is already a Guid, and a stray double semicolon. I want this tidied, along with the matching spots in the related helpers, so the code states its intent plainly. The behaviour of rebuilding a script component must stay exactly the same: its wiring, its group membership, and how it is created.

The routine rebuilds a script component from a content format. It resolves a library name and a component type name, either from the explicit Rhino 8 flag through `ContentFormatToLibNameCompType` or from the existing component through `InfoFromScriptComponent`. It then records which groups hold the old component and captures input sources keyed by name and type string, plus output recipients keyed by name. After that it creates a blank component and re-attaches everything. The logic is sound. The problem is that the text gets in the way of reading it.

The library name lives in a variable called `lngName`, which reads like "language". The helper it is passed to names its out parameter `libName`, so I rename the local to match. That also fixes the comment that lists which values come from the existing component. The type-string lambda `getTypString` becomes `getTypeString`. The loop variables `src_guid` and `dest_guid` break the camelCase used everywhere else, so they become `sourceGuid` and `recipientGuid`.

The casts are the other source of noise. `doc.Objects.OfType<GH_Group>()` already yields `GH_Group`, so the extra `Cast<GH_Group>()` adds nothing. `Params.Input` and `Params.Output` already hold `IGH_Param` elements, so `Cast<IGH_Param>()` before `ToList()` does nothing. Wrapping them in `(IEnumerable<IGH_Param>)` first only makes it harder to read. `newObj.InstanceGuid` is already a Guid, so the `(Guid)` cast goes. There is also a double semicolon after the output list that should go. I remove these redundancies rather than adding helpers or restructuring the method. The goal is readability with zero behavioural risk, and a bigger refactor would mix concerns into what should be a mechanical change. I leave the null-conditional `?.` chains after `OfType` as they are. They are harmless, and removing them is a separate judgement.

The same patterns appear in the sibling helpers, and I clean those in step. One file gathers groups and param lists with the same redundant casts. It also calls `(inputParam as IGH_DocumentObject).CreateAttributes()`, where the direct call works, and wraps `ex.Message` in an interpolated string. The parameter lookup by guid casts both input and output before concatenating them. The template loader keeps an unused `GetManifestResourceNames` result and uses `$` strings with no interpolation. Its `TypeStr_r7` casts `Param_ScriptVariable` repeatedly where a pattern variable is clearer, and uses the misleading name `renames` for what is really a type name. A comment there also refers to "comp_py3" where "Python3" is meant. In the entry-point code, a context is built with `(string)null` and similar casts, and an `Action` is called `unsatisfiedChecker` though it logs publish and install events. I rename it `onPublish` and drop the null casts, assuming no constructor overload becomes ambiguous. I still need to confirm that with a build.

The edge case I care about is the key agreement used in rewiring. Input sources are captured under name plus `getTypeString(p)`, and rewiring recomputes the same expression inline with `TypeStr_r8` or `TypeStr_r7`. Renaming the lambda must not change either expression. The same holds for `TypeStr_r7`: for a Python variable hinted `System.Object`, it must still return "object". With no hint, it still returns "object" or "System.Object" depending on language. Otherwise it returns the TypeName.

A test should rebuild an existing script component that sits in a group, has wired inputs and outputs, and has a mix of typed parameters. It should then check that the new component is in the same groups and that every source and recipient is reconnected as before. It should also check that running the rebuild twice adds no duplicate connections. Both the explicit Rhino 8 flag path and the existing-component path need to be covered.